In the method that pulls a table name out of a parsed SQL statement, each statement-kind branch stores the name in a local variable and returns it on the next line. This is clutter. The branches should read more directly, and behaviour must stay exactly the same.

Today the method looks at the first child's name. For the first branch and for "UPDATE", "DELETE" and "INSERT", it walks fixed child indexes down the parse tree to a token, puts that token's Text into a local tableName, and returns it right away. If no kind matches, it returns string.Empty. The local adds nothing. It is declared four times with the same name in separate scopes, and it makes each branch two lines where one would do. I will return the expression directly.

I am not merging DELETE and INSERT, even though they walk the same path, ChildNodes[2].ChildNodes[0]. The comment says the indexes follow the grammar's tree shape for each statement kind. Keeping a separate branch per kind means a grammar change to one kind does not quietly affect the other. I am also leaving the indexes themselves alone.

Nothing else needs to change. Existing tests, if there are any, should still give the same table name for each statement kind and string.Empty when no kind matches.